Two tests each simulate a left mouse press on a tree view by reflecting into Control's non-public OnMouseDown. That repeated reflection boilerplate is noisy and easy to get wrong. The tests should share one readable way to press a control at given coordinates.

In this test, right before checking that the order tree takes focus and that Delete removes the selected order, I look up Control.OnMouseDown with instance and non-public binding flags and invoke it with a left-button MouseEventArgs at 5, 5. Another test does the same thing on window.MapTree at a point near its bottom edge. The two copies differ only in the control and the coordinates, so the shared GameFolder test helper, which already offers Field for private lookups, is a natural home for a small static method that takes a control, x and y.

I keep the event the same: left button, one click, zero delta, so tree.Focused still comes out true. The alternative of having each test call a wrapper on the control itself would need a subclass and would not fit the stock TreeView. While I'm here, I'm also dropping a stray blank line after the loop that picks the commands document. The assertions stay unchanged. Whether they still pass after the switch is what confirms the helper behaves like the inline call.